The validators accept input that has nothing in it. A lone minus sign passes as a number. A required numeric or SSN list that is empty, or holds only commas, colons or semicolons, also passes. Such input should fail so that required fields really demand a value.

The check that ends in the try/catch returns true whenever nothing throws. The new comment's reasoning suggests the string loses its leading '-' earlier in the method, which I still need to confirm. If so, an input of just "-" leaves an empty string and falls through to true. I'll make the final return depend on s still having length, rather than adding a special case for "-" up front. That way any path that empties the string fails too.

The list validators split on ',', ':' and ';' with RemoveEmptyEntries, set b to true, and only clear it inside the per-item loop. So an empty or delimiter-only string skips the loop and reports valid even when isRequired is set. When the split yields no items, I'll set b to !isRequired, so optional lists still pass empty and required ones fail. The same gap sits in both the numeric-list and SSN-list methods, and any sibling list validators probably need the same fix. Tests should cover "-", "", ",,;" with isRequired true and false, and ",,5" still passing.